The countdown in the health, stamina and heat header popups and in the simple popup with a timer runs too fast if the popup is shown again while it is still counting. The simple timer popup also keeps counting past zero. Each countdown should tick once a second from the newest value and stop at zero, so players see correct waits.

Each popup starts its countdown by calling UpdateTimer. That method updates the label, decrements remainingSeconds and schedules itself again with Invoke one second later. When the popup is shown a second time, the new data resets remainingSeconds and UpdateTimer is called again, but the chain already scheduled from the first display is never stopped. Two chains then decrement the same counter, so the label drops about two seconds per real second. In SimpleWithTimerPopup the reschedule does not depend on the counter, so the label keeps counting below zero.

I will call CancelInvoke("UpdateTimer") just before starting the countdown in all four popups, inside the existing remainingSeconds > 0 branch. I prefer this to a "running" guard that skips the restart, because the newest regen_time or seconds value should replace the old count, not be ignored. In SimpleWithTimerPopup I will reschedule only while the counter is still at or above zero after decrementing. That way 00:00:00 is shown once and then the chain ends. The test shows each header popup with 100 seconds, shows it again after one second, waits ten and expects "1m 30s". It then checks that a 3-second raid timer settles at 00:00:00, and that a re-shown 100-second raid reads 00:01:30.